The element measurer for framing dimensioning currently works only through the beam-parser interfaces and its existing dimensioning and measurement-bounding helpers. The work it is meant to do next needs more of the shared code: the concrete beam parsers and their enums and providers, the line-and-plane dividers, the reference providers used for measurement sorting, the WenSoft dimensioning-unit presenters and the element dimension utilities. The measurer should be able to use these directly, so that its dimensioning follows the same parsing and reference-ordering rules as the rest of the tool instead of an approach of its own.

Today this measurer file, in the ElementMeasurers namespace, pulls in the beam-parser interfaces, the cut-parsing types, the GeometryAnalyzer models and value objects, the Dimensioning namespace, the measure enums, the DTOs and the measurement-bounding providers. It does not reach the concrete parser implementations under BeamParsers.Implementations and Implementations.BeamParsers, nor GeometryAnalyzer.Enums and GeometryAnalyzer.Providers. It also does not reach the LinesAndPlanesDividers namespaces, the MeasurementSort.ReferencesProviders namespace, the WenSoft DimensioningUnitPresenters or ElementUtils.DimensionsUtils. The logic I am about to write needs types from all of these, so they must be in scope first.

I will add using directives rather than writing fully qualified names at each use. The file already relies on using directives for everything else, and spelling out names like the nested beam-parser implementation namespace would make the measurer hard to read. I will keep the new entries next to related ones: GeometryAnalyzer near the other GeometryAnalyzer entries, Measure near Measure, and the ElementUtils one beside ZenveFen.ElementExtentions. The risk is ambiguity. GeometryAnalyzer.Enums now sits alongside Measure.Enums and Model.Enumerations, and two beam-parser implementation namespaces are opened together, so any type name that appears in more than one of them will fail to compile where it is used and needs an alias. Whether this BusinessLogic project already references the WorkshopDrawings assembly that holds the WenSoft presenters still needs a look, because without that reference the build breaks.

Alongside this, the MeasurementBoundings provider file needs ZenveFen.Utilities.GenericUtils for helpers it will start using. The first check is a clean build with no ambiguous references. After that, tests should pin down the measurer's output for a typical beam: the set and order of the references it produces should match what the shared parsers and reference providers give for the same geometry.